The leaderboard and recommendation screens crash with null reference exceptions. When a fetched leaderboard page is handled and a current user exists, the code clears the leaderboard collection and then reads its item count, which throws. Separately, the handlers that receive a page of recommendation items subscribe to that page's reset stream even when the page is null, which also throws. Both paths should handle these cases without crashing and keep their existing behaviour otherwise.

In the leaderboard branch, `Leaderboards` is set to null, and the next condition reads `Leaderboards.items.Count < 3` whenever `currentUser` is not null. That dereference always fails. The count this check needs is the size of the page just fetched, which is available as `recs`. So I'll compare `recs.items.Count` instead. That keeps the rank-1 assignment and the `_userRankEntry.Add(RankEntry(currentUser))` call working as intended, and I won't reorder the clearing of `Leaderboards`. It is probably worth checking whether `recs` itself can be null on this path before relying on it.

In the three page handlers near the `RecoItemSource` code, the add block is already guarded by `x != null && !x.IsEmpty`. The subscription to `x.ShouldReset` right after it is not guarded, so a null page throws there. I'll change each to `x?.ShouldReset`. With that, a null page adds nothing and `fetchmore` stays null, with no reset listener. Wrapping the subscription inside the existing if block would also work, but it would stop empty, non-null pages from listening for a reset, and I don't want to change that. Any later use of `fetchmore`, such as a Dispose call, needs a look to make sure it tolerates null. Tests should cover three cases: a leaderboard with fewer than three entries and a current user assigns rank 1 without throwing; passing a null page to each handler neither throws nor adds items; and an empty non-null page still subscribes to ShouldReset.